The backpack MonoBehaviour still has several local variables with cryptic names: cdist and cloak_og in the cloak pickup, distt in the dog proximity check, and matx in the compass drawing code in the GUI section. Anyone reading or changing these spots has to stop and decode what each abbreviation holds. These locals should get descriptive names so the intent is obvious at a glance. Behaviour must stay exactly as it is: same distance thresholds, same pickup and destroy logic, same compass rendering.

In the space-key handler, the code looks up the object tagged "cloak" and stores it in cloak_og. It takes the squared distance to this transform, stores it in cdist, and if that is under 32 it destroys the cloak and sets on to true. In the dog check, distt holds the vector from the backpack to the dog, and its sqrMagnitude becomes dist, which is compared against 5. In the GUI code, matx saves GUI.matrix before RotateAroundPivot and the compass draw, then restores it. None of these names says what it holds, and the "_og" suffix has no clear meaning.

I am renaming only these locals. cloak_og becomes cloak and cdist becomes cloak_distance. distt becomes to_dog, which reads as a direction vector. matx becomes saved_matrix, which matches the existing comment about saving and restoring. I leave dist alone because it is already clear next to to_dog. Bigger changes, such as caching the FindGameObjectWithTag lookups or turning the magic thresholds 32 and 5 into constants, would change more than readability. I keep them out so this stays a pure rename. The comments that explain the thresholds already cover those numbers.

Each variable is local to its block, so no other code refers to them and nothing outside this file needs updating. I only need to make sure the new names don't shadow any class field called cloak or saved_matrix, which I should check in the rest of the class. No test is needed for behaviour beyond confirming that the script compiles and that cloak pickup, dog interaction and compass rotation work as before.